The trap scripts in the maze game use cryptic local and field names for the same recurring ideas. The player position, trap position and the offset between them are called pvt, vt and dif in some traps and dis, objdis and decdis in others. The roll speed is sp, and each grid cell visited during a wall check is mg or gt. This makes Trap044 and its sibling traps hard to read and compare, and it invites mistakes when they are edited. The traps should use clear, consistent names throughout, with their behaviour left exactly as it is.

Trap044 is a rolling-stone trap. Every frame it takes the main player's position (pvt) and its own position (vt), subtracts them into dif, and zeroes the y component. While it is not yet actived, it checks whether the player is roughly lined up with it. That means within a quarter of MazeGenerator.grid_size on one axis and more than half a cell away on the other. It then checks whether dif.magnitude lies strictly between half a cell and range cells, and whether the wall check passes. If so, it picks a direction along the dominant axis with magnitude sp (1.5) and sets the facing: 90 degrees for +x, 270 for −x, 180 for −z, and no rotation change for +z. The wall check walks the cells from the trap's grid toward the player's grid, holding each one in mg, and returns false as soon as the wall facing the player is present.

None of this is wrong functionally. The problem is the names. "dif", "vt" and "pvt" say nothing about which point is which, and the subtraction order matters for every sign test that follows. "sp" reads like an abbreviation for almost anything. The same patterns are copied across Trap035, Trap020 and Trap021 under different abbreviations, such as dis/objdis/decdis and gt instead of mg. Someone comparing the traps has to re-derive the meaning each time. I want one vocabulary across all of them: playerpos, trappos, offset = playerpos − trappos, speed for the roll rate, and grid for the cell visited in the wall loops.

I'm choosing plain renames over pulling the duplicated offset computation and wall-walk into a shared helper on MazeObstacle. That refactor is tempting, since the four loops are nearly identical in every trap. But the traps differ in small ways. Trap021 returns true for "has wall" where the others return false for "clear". Some use nowgrid and others curGrid. Some gate on the trap's direction. Folding them together risks changing behaviour, and I want this pass to have zero semantic effect. Consistent naming also makes a later consolidation easier to review.

The edge cases are about not changing meaning by accident. Offset must keep the order player minus trap, because every sign check (offset.x > 0, offset.z > 0) selects the roll direction and rotation. The y zeroing has to stay, or the magnitude comparisons against grid_size change. In Trap044 the local dis stays as it is, a float distance. In Trap020 the old Vector3 named dis is gone, and its scalar becomes distance, so there is no clash between a vector and a float with similar names. Renaming mg to grid inside the for loops is safe only if no field named grid exists on these classes that the loop body also relies on. That probably holds, but it still needs a look. The trapgrid and curGrid/nowgrid names stay unchanged.

Other traps sharing the pattern get the same treatment so the vocabulary is uniform. Trap021 also gets its enum comparisons on direction written directly against WALLDIRECTION, without int casts. Since sp is a private field, renaming it to speed touches only its own class, but I should search each file for any remaining sp, dif or mg usage so nothing is left half-renamed.

A test here should pin behaviour rather than names. Place the player on the same column as the trap at a distance inside the trigger window with no walls in between. Assert that the trap activates, that dir has the expected sign and magnitude of 1.5 on the correct axis, and that the rotation matches per direction, including the +z case that leaves rotation untouched. Add a wall in one intervening cell and assert the trap stays inactive. Running this before and after the renames should give identical results.